Some local names in the PDF signing code no longer say what they hold, which makes the code harder to read and review. In the signer, the variable holding the signature's SubFilter value is called "mode", and the pattern variable for the trailer's Info reference is called "info2". The stamp rectangle also spells out its width and height as bare numbers. I want these cleaned up so the names match the PDF concepts and the stamp size comes from one shared definition. Signing output must not change.

In the signer, the value that becomes the /SubFilter entry is chosen as "ETSI.CAdES.detached" when the certificate is known before signing, and "adbe.pkcs7.detached" otherwise. It is stored in a variable called mode, which hides that it is written straight out as /SubFilter. The cross-reference stream writer binds the optional Info reference to info2, a name that says nothing. I am renaming these to subFilter and infoRef. The same kind of renaming is going on across the reader, the scanner, SaveLocation and ValidationTail, so this file should follow it.

The stamp rectangle is built with a width of 320 and a height of 92, and 320 also appears in the x offset from the right edge. If the stamp's size is defined somewhere else too, these copies can drift apart. I am taking the width and height from StampMetrics.Width and StampMetrics.Height. I still need to check that StampMetrics exists and holds exactly 320 and 92. If it does not, or holds other values, every placement shifts and the comment's example (slot 2 on a 612-wide page gives x 264, y 228) stops being true. The 28-point margins and the 100-point step per slot stay as literals, since only the size is shared.

Nothing here is meant to change behaviour. A test should pin the SubFilter chosen with and without a certificate, that /Info appears in the xref dictionary only when an Info reference exists, and the stamp rectangle for a few slots on a default 612×792 page, including the x 264, y 228 case for slot 2.